The cash voucher editor no longer builds against the shared finance, tax and report libraries. It still uses old local names for the voucher type, the tax side lookup, the report type and the cancellation state, and those names no longer match the shared definitions. The editor should use the shared definitions instead. The balances, the draft and template flags, the report list and the defaults for new vouchers must keep behaving as they do now, because the type and state values are stored on the voucher row and read by other parts of the finance module.

Today the editor branches on `cashRow.TypeId` in several places. The `OpeningBalance` getter returns the stored opening balance for two of the four voucher types. It returns 0 for templates. Otherwise it looks at `finalizeCheckBox`. `ClosingBalance` follows the same pattern: in read-only mode it returns the stored closing balance, and otherwise it computes opening balance plus `VoucherSide * CashAmount` plus `RoundingValue`. After a row is loaded or inserted, `IsDraft` and `IsTemplate` are recomputed from the type. `InsertData` gives a new row either the draft or the template type and sets `CancellationState` to "not cancelled". `LoadLookupData` binds the tax side column to an enum data source and fills the report list for cash vouchers. All of this goes through `FinanceCashType`, `FinanceTaxSide`, `ReportType` and `CancellationState`, and those are the names that no longer line up with the shared libraries.

The fix is to point each of these at the shared definition. Voucher types come from `FinanceUtils.FinanceCashTypes`. Cancellation state comes from `FinanceUtils.CancellationState.NoCancellation`. The report filter becomes `RalbeRio.Report.ReportTypes.Value.FinanceCashVoucher`. I write the tax side as `WelnoLix.Tax.FinanceTaxSide`, fully qualified, probably because the short name would be ambiguous or is not imported in this file. I could add using aliases at the top to keep the short names. I prefer qualified names at each use, because they make it obvious which library owns each value. That matters here, since several similarly named enums exist across these namespaces.

The tricky mapping is the first branch of both balance getters. The old code tested `Manual` or `Automatic`. The shared enum has no such members, and the voucher types the code means there are the finalized ones: approved and cancelled. The rate recalculation in the save path already says that only approved or cancelled vouchers are recalculated, which supports this reading. So that branch becomes `Approved || Cancelled`. I still need to check that the integer values behind `Approved`, `Cancelled`, `Draft` and `Template` equal what is already stored in `TypeId`. If they do not, existing vouchers would fall into the wrong branch. A finalized voucher could then show a live recomputed balance, or a draft could show a frozen one. The same value check applies to `NoCancellation` and to the report type id passed to `reportTableAdapter.Fill`. If the report id is wrong, the report list comes back empty or lists the wrong reports.

`IsDraft` and `IsTemplate` have to use the same enum as the branches, or a loaded template would no longer set `IsTemplate`. The comment on `InsertData` says only a draft or a template can be produced there. That still holds, because the assignment picks between exactly those two members.

The same move to shared names runs through other files. In the cash voucher save and check code, the currency evaluation mode, the collector category and the ledger writer call all change. The receivable fields there now read as nullable values. The mixed voucher code, the OPF browser's delete check and the ledger lookups change too. Each of these has to compile against the same library versions, so they go in together.

Tests should pin down the balance behaviour for each type. An approved or cancelled voucher returns its stored opening balance. A template returns 0 for both balances. A read-only approved voucher returns the stored closing balance. A new voucher gets the draft or template type according to `IsDraft`, and its cancellation state is the "not cancelled" value. It is also worth asserting that the report lookup returns the cash voucher reports, and that the tax side column resolves its display names.